The Policy API classes (PolicyNATApi, PolicyTagApi, PolicyVpcLBApi and others) each declare their own Client, AsynchronousClient, Configuration and ExceptionFactory properties. The doc comments drift from class to class, and the declarations clash with the shared accessor plumbing. Each class should get these IApiAccessor members from one common definition, with one consistent description and no per-class copies, so the classes stay in step and build cleanly.

Right now PolicyNATApi carries its own auto-properties for ExceptionFactory, Client, AsynchronousClient and Configuration. One sits at the top of the class and the other three sit at the very bottom after the last operation. Each has hand-written comments: Client serves only the synchronous WithHttpInfo methods, AsynchronousClient only the async ones, Configuration is read on every call, and a null ExceptionFactory means no response becomes an exception. The sibling API classes repeat the same four members with slightly different wording. Because these are partial classes implementing IApiAccessor, the members probably belong in one shared partial part. Keeping a copy in every class risks duplicate-member errors and lets the documented behaviour diverge. So I am deleting the per-class declarations rather than rewording each copy.

The operation methods keep referring to Client, AsynchronousClient, Configuration and ExceptionFactory by name. They must still resolve through the shared definition, and I still need to check that the definition exists with matching types and accessibility for every class touched, including the unqualified versus fully qualified ExceptionFactory type. Other API classes not covered here need the same treatment. A test should build every API class, assign each of the four properties through the IApiAccessor interface, and confirm that a sync call and an async call each go through the client that was set.